Two timed loops in the winter doll house character state run longer than the configured m_ActionTime. One is the sitting stay, and the other is the later sing, dance, turn and wait loop. Each pass waits more than one frame, so the stay drags past the designer's intended duration. Both loops should end once m_ActionTime of real game time has passed, and an abort request should still end them early.

Today both loops keep a running total by adding Time.deltaTime once per pass. A pass can yield inside the switch on the randomly chosen animation, and the existing comment in the sitting loop says each pass waits at least two frames. The loop then yields again after adding. So the total counts only one frame per pass while at least two frames have gone by. The real stay stretches to about twice m_ActionTime, or longer if a branch waits more. The second loop uses the same pattern, so it probably has the same drift.

I'll record Time.time when each loop starts and set the elapsed value to Time.time minus that start on every pass. This counts every frame the coroutine waits, whatever the branches do. I could instead add deltaTime after every yield, but each branch would need that, and the count would break whenever someone adds a branch. The loop conditions stay as they are, including the !RequestingAbort() check, so aborting still works. The stay can still overshoot slightly, because the check only runs once per pass. The old comment about the longer stay is now wrong and has to go. A test should pin down that, with the abort never requested, each loop exits once Time.time passes start plus m_ActionTime, within roughly one pass.